The charging-station typed dataset has no tables yet for calendar events, lade order subscriptions, the company relationships of charging-station operators (ASFirmenbeziehung), or the power selection made per order. Code that works with this dataset therefore cannot load, hold or pass that data alongside orders and products. Please extend the dataset so it carries these four kinds of data as regular tables, created with the dataset and restored when it is deserialized or cloned, just like the existing tables such as the order type and lade product document tables.

The typed dataset follows the usual designer pattern. When the dataset is built, each table field such as tabletblOrderType or tabletblLadeProductDocument gets a fresh DataTable subclass, which is then added to base.Tables. After that, the foreign key constraints and relations are set up. There is also a variable-init routine, taking an initTable flag, that reads each table field back out of this.Tables by name and calls InitVars on it when the flag is set. This is the path used after deserialization or a schema read. After the tables, it looks up the relations by name. Those relation names come from a string helper whose output I leave as is.

The dataset has no members for calendar events, order subscriptions, ASFirmenbeziehung or power-selection-per-order. The new tables have to appear in both places: created in the build routine, and re-bound in the variable-init routine. If I only add them to the build routine, a dataset restored from a serialized form would leave the fields null or stale. If I only add them to the init routine, a freshly constructed dataset would never contain them.

I am keeping the existing shape instead of building these tables lazily or adding them from outside. Every other table goes through the same two places, and code that serializes or clones the dataset expects that. Each name lookup in the init routine follows the existing null-guarded InitVars call, so a schema without one of the new tables degrades quietly. The new blocks go before the relation lookups, and the new tables are added before the first ForeignKeyConstraint is created. That keeps the order of existing tables in the collection unchanged, and any constraints or relations that involve the new tables can refer to them later.

Other pieces still need to be written. These are the four DataTable classes, each with its row class, change events and InitVars/InitClass. I also need the private fields and public table properties, the ShouldSerialize methods, and the branches in ReadXmlSerializable and GetTypedDataSetSchema that handle these tables. I still need to check whether any relations to tblLadeOrder are wanted. If so, they belong in InitClass with matching lookups in the init routine.

A test should build the dataset and check that all four tables exist under their names and that the typed properties return the same instances. It should then round-trip the dataset through serialization and Clone, and check that the properties on the copy point to the copy's own tables and are not null. It should also confirm that the existing tables and relations still resolve.